The shopping list tab mishandles amounts once stock is taken into account. When stock covers only part of a need, the shortfall overwrites the ingredient's shared entry, so the list the "calculate" action deducts from no longer holds the full amount needed. It only works by falling back to the per-recipe rows. Also, after the list is rebuilt by leaving the tab and coming back, an excluded item can appear twice in the SMS once it is included again. The list should show only the shortfall, deduction should use the full need, and each item should appear in the message once.

In OnAppearing, when stock is below the need, temp is negative and the code sets ir.Volumes to the shortfall, then moves ir to the end of IRtemp2. That ir is the same object held in IRtemp, so IRtemp ends up holding shortfalls instead of full needs. OnCalc works around this by iterating IRList instead, and its comment says so outright. That is fragile, because IRList keeps each selected recipe's row while IRtemp is the working set the page is built on. Any later reader of IRtemp also gets corrupted amounts.

I would rather fix the mutation than keep the workaround. For the partial-stock case I will put a fresh IngridientReceipt into IRtemp2. It copies IngridientId, ReceiptId, TextColorLabelName and TextInclude and carries the shortfall in Volumes. The original ir stays untouched, so OnCalc can go back to iterating IRtemp, which still includes items fully covered by stock and items the user excluded. Making Volumes a computed or cached field instead would spread the change much further. One catch is that the copy and the original are now separate objects. Toggling inclusion on the copy will not show up on IRtemp's entry, and I need to check that the colour and include sync through IRtempColor still targets the right rows.

The second problem sits in the include/exclude handler. It always calls IRtemp2.Add(irTemp). After a rebuild, an item the user had excluded is probably already in IRtemp2 again, so including it adds a second copy, and MessageConstructor prints it twice. I will add only when IRtemp2 does not already contain it. Contains probably compares references, which fits here because the same object is what gets toggled. A UI test should pin this down: rebuild the list by switching tabs, include the milk again, send, and expect the message to list milk once with its shortfall, followed by the potato.